The model and CRUD classes talk to the database through a `Utils` helper, but each file uses a different name for the same kind of call. Reads go through `ExecuteQuery`, `GetRecord`, `Message` or `ExecuteSQLReturnSqlReader`. Inserts, updates and deletes each have two or more spellings as well. This makes the data layer hard to read and hard to grep, and any change to the helpers has to be repeated across all the variants. I want every model file to reach the database through one consistent set of entry points: one for reads, one for inserts, one for updates and one for deletes. The SQL each caller sends and the results it maps must not change.

Right now this file builds SQL strings and hands them to `Utils`. The `TaxAuditTeamStaff` lookups call `Utils.ExecuteQuery` with either an `EXEC flp_TaxAuditTeamStaff ...` string or the `ALL(xColumn, nextModifier, recordsToRetrieve)` text, sometimes with an `xOp` filter and an `ORDER BY` appended. The resulting `SqlDataReader` goes to `DTO.TaxAuditTeamStaff`. The `TaxAuthority` writes use `Utils.InsertRecord` with five string arguments, `Utils.UpdateRecord` with three, and `Utils.DeleteRecord` with two, which returns an `int`. None of this is wrong on its own. The trouble is that sibling files reach the same kinds of operation under other names: `GetRecord`, `Message`, `ExecuteSQLReturnSqlReader`, `ExecuteUpdateSQLReturnSqlReader` and `ExecuteDeleteSQL`.

I am consolidating these onto four members, one per operation kind. `V` handles anything that reads and returns a reader, `I` handles inserts, `K` handles updates and `M` handles deletes. In this file that means every `ExecuteQuery` call becomes `V`, `InsertRecord` becomes `I`, `UpdateRecord` becomes `K`, and `DeleteRecord` becomes `M`. The arguments and the surrounding string building stay exactly as they are. So does the handling of the returned reader or count, so each method's behaviour depends only on the new member doing what the old one did.

One alternative is to keep the old names as thin forwarders and migrate gradually. I prefer moving every caller now. Leaving several spellings callable is the confusion I am trying to remove, and forwarders would let new code keep using the old names. A wider rewrite, such as switching to parameterised commands, is out of scope here. Mixing it in would make it impossible to check that the rename preserves behaviour.

The main risk is signature shape. `K` has to accept the three-string form used here (table, fields, filters). It also has to accept the form in the land-surveyor file, where the first argument is a whole `UPDATE ... SET RowVersion = @newRowVersion` prefix and `[#MyRowVersion#]` is substituted in the filter. Those callers previously went through a different helper, so `K` probably needs either an overload or a single implementation that already handles both. That still needs a look before I rely on it. The same applies to `M`, whose two call shapes differ in the same way. Another file passes only a filter fragment beginning with ` AND [EntryID] = ` to what used to be `GetRecord`. Whether `V` treats that the same way the old helper did needs checking, not assuming. Return types must also match: `V`, `I` and `K` must still yield `Task<SqlDataReader>`, and `M` must yield `Task<int>`, since the callers assign to those types.

Beyond this file, every model that used one of the old names has to move in the same change, or the build breaks once the old members go. One sibling file also drops a `using` for a private-code namespace. That is probably where its `Message` helper lived, so I need to confirm nothing else in that file still depends on that import. I will grep the whole project for each retired name afterwards.

A test should pin down that, for a given input, each CRUD method sends the same SQL text and arguments to the database layer as before. It should also check that the results map to the same DTO lists. For the stored-procedure lookups with `EntryID`, `EntryRef` and `EntryDate`, it should check the missing-`EntryDate` exception still fires before any query runs. For the `TaxAuthority` delete, it should check that the returned row count is passed through unchanged.